The business layer carries a table that maps entity types such as inventory items, crib bins, purchase orders, suppliers and transactions to the website controller and action that show their property page. It also carries a view-or-edit permission check that goes with that table. Which page the site shows for an entity is a presentation decision, so the business layer should not know the site's controller names. I want that mapping and its helper out of the business utilities, while the site keeps opening the same property page for each entity type, limited to the same permissions.

Today `PropertyPageHelper` holds a static dictionary from entity type to a serializable `PropertyPageInfo`. It covers fifteen types, from `INVENTRY` and `STATION` through `VENDOR` and `TRANS`. Every entry pairs a controller name such as "CribBin", "Purchasing" or "Supplier" with the action "Properties". `HasViewOrEditPermission` returns true when `SecurityMgrProxy` grants either View or Edit on the type. Nothing in the mapping is business logic. It only names the site's MVC routes, so any rename of a site controller forces an edit in the BOL.

One option is to keep the permission method here and drop only the dictionary. But that method is a thin OR over two `SecurityMgrProxy` calls, and it exists only to decide whether a property-page link should appear. Keeping it alone would leave half of a UI concern behind. I am removing both classes from this file. The callers that read `LookupTable` or call `HasViewOrEditPermission` still need a look. They probably sit in the web project, and they will need an equivalent mapping there. The build will list every broken reference. `PropertyPageInfo` was marked `[Serializable]`, so I also need to check whether instances are kept in session or view state, where a missing type would fail at runtime rather than at compile time.

The replacement has to keep all fifteen type-to-page pairs exactly as they are. It also has to keep the rule that either View or Edit permission is enough. A test should check, for each entity type, that the site still resolves the same controller with the "Properties" action. It should also check that a user with only View permission, or only Edit permission, still sees the link, and that a user with neither does not. A type outside the table should still resolve to no page.